The scripted play-through test shoots a doorway in a wall and then collects the dropped pickups. It has two problems. First, it never checks that a shot gives any feedback: a gun that fires silently or without its muzzle burst still passes. Second, collecting the drops is flaky. The test walks to where each pickup was when the loop looked at it and insists on standing within a short distance of that spot. Pickups can move, and they vanish once collected. The test should check that the first shot plays a sound and throws 30 muzzle particles, and it should reliably collect every drop.

Right now `Play.Fire` aims and holds RT until `m_iFireTimer` on the gun drops below its last value. It then runs one more frame and returns nothing. So callers can only see the effect of a shot, the missing blocks, and not what the player sees or hears as the gun goes off. I want `Fire` to report how many muzzle particles were flying at the moment it fired. The scenario can then assert the exact burst size of 30 on the first shot. I also want it to assert that the sound manager's played counter moved past its value from before the shot. I still need to confirm that `SoundManager.PlayedCount` counts every play the way I expect.

For the particles, I read the count of `m_timers` on `MapTools.ParticlePool` through the same reflection helpers the file already uses. I do it inside the `HoldUntil` predicate on every frame, so the last value written is the one from the frame the fire was detected. That matters because particles decay. Reading after the extra `game.Frames(1)` could undercount. It also assumes the pool is empty before the shot. The earlier steps only walk and jump, so that probably holds for the first shot. I only assert on that first shot, not the second, because leftovers from it would inflate the second count.

The pickup loop is the flaky part. It takes `drops[0].Position` once as a `Vector3`, works out which side of the wall that is, and then calls `WalkTo` with the stale point. `WalkTo` only succeeds when the horizontal offset is under 0.2. A pickup that is still falling or sliding ends up somewhere else. A pickup the player brushes past on the way gets collected and leaves `drops`, which probably means the loop is chasing a spot where nothing is left. Either way, the 400-frame budget can run out even though the pickup was gathered.

The fix is to let `WalkTo` chase a moving target and stop on a goal the caller chooses. I'll give it a function for the point and a `done` function. It then finishes when `done()` is true or the offset is under 0.2. The pickup loop keeps a reference to the `ItemPickup` itself. It reads the live `drop.Position` on every frame and passes `!drops.Contains(drop)` as `done`. This relies on `drops` being the live list from `Play.Pickups()`, which the loop's `drops.Count` check already assumes. I keep the old `Vector3` signature as a thin wrapper that passes a constant point and a `done` that is never true, so the other callers don't change. I could have re-read the position in a retry loop instead, but that still fails when the pickup disappears on contact. Folding the condition into the hold is simpler.

The north/south choice for going around the wall becomes one `bool`, read on the game thread at the start of each pass. That is enough, because a drop won't cross the wall. The failure message now reports the drop's current position, which is more useful for debugging than the stale one.

The test should pin down that the first shot yields 30 muzzle particles and a sound. It should also check that every drop is collected, ending with two of block type 5 in ammo, no matter where the pickups settle. Other scenarios that aim and place blocks may be sensitive to where the player stands, so I'll check them as well.